The hub copy/paste code scatters its magic numbers and strings as literals. The slot count 8, the "MHUB1:" payload prefix, the 1000000 recipe-id ceiling, and the copy and paste tooltip translation keys are each repeated across Encode, the decoder and the tooltip postfixes. That makes it easy for one spot to drift from the others, for example if the slot count or payload format ever changes. I want these values read from the hub's shared constants so every use agrees. The payload format and tooltip behaviour must stay exactly as they are today.

Today `Encode` rejects arrays shorter than 8, builds a string starting with the literal "MHUB1:", and writes 8 comma-separated recipe ids. Negative ids become 0, and it returns null if any id exceeds 1000000. The decoder checks that the content is longer than "MHUB1:" and starts with it. It allocates an 8-element array and parses digit tokens, rejecting any value above 1000000 after each digit so the accumulator stays in int range. It refuses a ninth token before writing it and requires exactly 8 tokens at the end. The copied and pasted tooltip postfixes pass the literal keys "molecularHubCopyMessage" and "molecularHubPasteMessage" to `Tip`. None of this is wrong, but the same number and prefix each appear several times, and Encode and Decode must agree on them or round-tripping breaks silently.

The fix is to read every one of these from `HubConst`: `SlotCount`, `CopyPayloadMagic`, `CopyPayloadMaxRecipeId`, `CopyTipKey` and `PasteTipKey`. I still need to check whether `HubConst` already has these members. If it lacks any, I add them with exactly the current values: 8, "MHUB1:", 1000000 and the two key strings. I could instead add private constants local to `HubCopyPaste`. But the slot count is a property of the hub itself, and other hub code probably also relies on 8 slots, so a shared location fits better. The StringBuilder capacity expression keeps its shape, prefix length plus slot count times 7, with only the operands swapped for the constants.

Some things stay literal on purpose. The Chinese fallback text in the tooltips says "8 条", and I leave it as is because it is display text, not logic. If the slot count ever changes, that text and the comment about a "ninth token" and the "eight-element array" would need updating by hand. It is worth a note. The per-digit overflow check only works while `CopyPayloadMaxRecipeId` times 10 plus 9 fits in the accumulator's type. The type isn't visible here, but if it is an int, a limit of 1000000 is comfortably fine, and whoever raises the constant later must keep that in mind.

Tests should pin down that behaviour is unchanged. An 8-id array encodes to "MHUB1:" followed by 8 ids and decodes back identically. An id of 1000000 round-trips while 1000001 makes Encode return null and Decode fail. Seven or nine tokens are rejected, a missing or wrong prefix is rejected, and content equal to just the prefix is rejected. The tooltips still resolve through the same translation keys as before.